The legacy create-products wizard decides by itself which version fields are mandatory. It digs through each product master template's intermediate-screen settings and matches them by property name. That lookup lives only in this view model and assumes every template has settings, so a template without any would fail here. The product master template should be the one to say whether kind, number, batch number, valid-from, valid-till and tags are mandatory. The wizard should then combine those answers across templates, with the same results as today for templates that have settings.

Today the update method loops over SharedState.ProductMasterTemplates. For each template it reads TemplateSettings.ProductIntermediateScreenSettings directly and defines a local IsUserMandatory helper. That helper finds the setting whose PropertyName equals the FormulaFormFieldKey name and checks IsUserMandatory. VersionInfoMandatory is OR-ed from the VersionInformation, ValidFrom and ValidTill keys. The other three flags come from their own keys. The flags only ever get OR-ed, so once true they stay true. The code dereferences TemplateSettings without a null check, and this lookup knowledge is stuck in the view model.

The domain template now exposes KindMandatory, NumberMandatory, BatchNumberMandatory, ValidFromMandatory, ValidTillMandatory and TagsMandatory. They go through IsPropertyMandatory with the Product domain type, and a missing setting or missing settings count as not mandatory. So I drop the local helper and read those properties. Kind, number and batch number all map to the single VersionInformation key. So OR-ing the three together with the validity flags gives the same VersionInfoMandatory as before, and it reads in terms of what the user actually fills in. I keep the OR-accumulation and the comment, reworded to name kind, number and batch number. IsPropertyMandatory may not judge mandatoriness exactly the way the old IsUserMandatory property check did. That still needs a look, because a behaviour change here would be accidental and not deliberate.

Tests should pin down four things. A template with only VersionInformation mandatory sets VersionInfoMandatory but not the validity flags. A template with only ValidFrom mandatory sets both VersionInfoMandatory and ValidFromMandatory. A template with null settings leaves everything false and does not throw. A flag set by one template survives a later template that does not require it.